Reading the programmed visits of a sales route still depends on the stored procedure GetRutaVenProgramacionByRutaVenIDResults. That procedure has to exist and be kept in step with the schema. The visits should come from the data layer's own query instead, with the same route, date and ordering behaviour.

Right now GetRutaVenProgramacionByRutaVenIDResults only passes rutavenID, fechaDesde and fechaHasta to the procedure through DC.ExecuteProcedureAsync. So its logic lives in the database, out of reach of the model. Its siblings are moving the same way: GetRutavenDetResults and GetClientesByPda become queries too. I want one consistent approach across them. Visits hang off a stop, not off the route, so I filter rutavenprogramacion by an Any over rutavendet matching rutavendetID and rutavenID. That stays a single translated query, with no extra load of the stop ids.

Each date bound is optional. A null fechaDesde or fechaHasta must leave that side open, and both bounds are inclusive. If fecha carries a time of day, an inclusive fechaHasta given as midnight drops visits later that day. I need to check that against what the procedure did. The results are ordered by fecha. I also need to confirm that the projection into RutaVenProgramaResult actually carries the visit fields across. A test should cover only the route's own visits, inclusive bounds, null bounds and the order.